Several main-menu flows misbehave. Without Steam running, the main menu and Play Solo should still work, but they fail. In a room, the role labels can show the previous state instead of the new one. Two players can also end up holding the same role. When a partner leaves, the room reopens, but their Dog or Human slot stays taken. Finally, saved settings that match what the controls already show are never applied, so motion blur, mouse sensitivity and volumes can be wrong at startup. All of these should behave correctly, and tests should pin each one down.

Today the main menu's Start calls SteamUserStats.SetAchievement("welcome_ach") unconditionally, and OnClick_PlaySolo does the same with "work_ach". A player without Steam should still reach the lobby and the mission menu, so both calls need to be guarded by SteamManager.Initialized. This is cheaper than stubbing Steam, and it keeps the achievements for players who have it. The test turns SteamHost.Initialized off, checks that the client is in JoinedLobby, then plays solo and expects MissionMenuScene to be active.

The role labels are stale because SetPlayerRole_Dog and SetPlayerRole_Human call SetCustomProperties and then UpdateRoomeRoles straight away. The comment there admits that the properties may not have applied yet, so the broadcast sends the old roles. I can't fix this by moving the broadcast around, because the new value only exists once the server answers. So I'll remove the immediate UpdateRoomeRoles calls and override OnRoomPropertiesUpdate. That callback fires on every client when the server applies a change, and it calls MainMenuManager.Instance.UpdateRoomRoles with the current Dog and Human values. It also covers changes made by the other player or by the master, not only the local click.

The "Null" check before claiming a role reads the local copy of the properties, so two clients can pass it at once. Passing expected properties (role still "Null") to SetCustomProperties makes the server reject the claim that loses the race. A client-side lock would not help, because each client sees only its own copy. The existing case where the friend already holds Dog and I click Dog should still show Friend and 1/1.

OnPlayerLeftRoom on the master reopens the room and makes it visible, but it leaves the departed player's name in Dog or Human. A new partner could then never take that slot. I'll loop over both roles and reset any that equal otherPlayer.NickName to "Null". The comparison is by nickname, which matches how roles are stored, so it probably inherits whatever nickname-collision issues the room already has. While in the room-creation code, I also notice that MapID isn't among the initial properties, although it is read on joining before SetMap's change applies. I'll seed it with 0.

On the settings side, assigning motionBlurToogle.isOn or a slider value only fires the change callback if the value actually changes. When the saved value matches what the control already shows, isMotionBlur, mouseSensitivity and the mixer volumes are never set. I'll assign the static fields directly alongside the controls and call SetMasterVolume, SetMusicVolume and SetEffectsVolume explicitly. The first-start path also returns without setting isLoaded, so I'll set it there too. Separately, RegionDropdown_Update disables the dropdown to suppress the change, but OnRegion_Change doesn't check for that. It should return early when the dropdown is disabled, so a value set from code never reconnects.

Because roles now appear only after the server round-trip, the existing role tests need a Host.Step after each click or property change before they assert. One test should have the friend take Dog and then leave, and then assert that Dog is "Null" with 0/1 shown while Human stays "Player". The settings test should save a fresh Settings, reload MainMenuScene, and assert sensitivity 0, motion blur off, and -80 on the Master mixer channel.